The GraphQL query-description builder is hard to follow because of its local names. It has `indentation1` for the child-field indent, `viewName` and `dcattributes` for the type name taken from a DataContract, `name` for a JsonMember attribute, and `dataContractAttributes` for a list that actually holds KnownType subtypes. It also has a duplicated JsonIgnore check, `shouldIgnore2`, that does nothing. Please clean this up so the names say what the values are and the redundant check is gone. The generated query text must not change at all.

The method builds the text of a GraphQL selection for a type. It builds an indentation string from the indent depth, then appends one more INDENT to make the indent used for each field. It opens a block, with an "... on TypeName" prefix when the type is emitted as one of several alternatives. It then walks the properties. JsonIgnore properties are skipped, and JsonMember names are used where present. For entity-typed properties it gathers KnownType subtypes and recurses into each of them.

The logic works. The problem is that the names mislead. `indentation1` is really the field-level indentation, so I'll call it `fieldIndentation`. `viewName` holds either the CLR name or the DataContract name, so `typeName` fits. `dcattributes` is a single DataContractAttribute, not a collection, so it becomes `dataContract`. `name` is the JsonMemberAttribute, not a string, which makes `name.Name` read oddly; `jsonMember` is clearer. The worst one is `dataContractAttributes`. It is a list of Types pulled from KnownTypeAttribute, and it has nothing to do with DataContract, so it should be `knownTypes`.

`shouldIgnore2` repeats the exact same `GetCustomAttributes(typeof(JsonIgnoreAttribute), true)` call as `shouldIgnore`. ORing the two is the same as using one. I could leave a comment instead, but a second identical reflection call per property is pure noise. Dropping it, and testing `!shouldIgnore` alone, cannot change which properties are emitted. I'm not tempted to make the second check look for some other ignore attribute. That would change behaviour, which is not the goal here.

A rename like this has to be complete, or the build breaks. `fieldIndentation` is used in two places: before each property name, and before the closing brace of a multiple-types block. `knownTypes` is used in the `Any`/`Add` fallback, in the `Count > 1` check that sets `isMultipleTypes`, and in the `Select` that recurses through `GetGraphQLQueryDesc`. All of these uses are inside this method. None of these are fields or parameters, so nothing outside the method refers to them. Still, I'll search for them once to confirm.

There are edge cases where the current behaviour must stay exactly as it is. A type with no KnownType attributes still adds itself, so it is still queried as itself. A DataContract with an empty Name still falls back to the CLR name. The recursion arguments stay the same: the depth increments, the indent grows by 2 when there are multiple types and by 1 otherwise, and the enclosing-type chain is concatenated. I'm only renaming the list passed into that recursive call. The depth-limit assignment to `dl` for self-referencing or enclosing types is also untouched.

For tests, I'd pin the output string of the method for a few representative types, compared before and after the rename. One should have a JsonIgnore property, to check it is still omitted. One should have a JsonMember rename. One should have an entity property with several KnownTypes, to exercise the "... on" fragments, the DataContract-name substitution, and the `fieldIndentation` before the closing brace. One should have a self-referencing entity, to confirm the recursion still stops. If equivalent snapshot tests already exist, they probably just need to pass unchanged.